The ride-request page compares server and status codes as bare literals such as "100", "108", "109", 2 and 60, even though the rest of the app has named codes for the same values. Its low-battery check also compares the battery status to a raw 0, while other pages check explicitly for "not charging". A few locals have unhelpful names, such as keyPointTime2 and ListClass. I want this page to use the shared named codes, to make the battery condition say what it means, and to give those locals clear names. Otherwise the page should behave as it does now.

This page reads the ride request and maps the outcome codes to popups, and the checks are written against literals. An empty response shows the description for Convert.ToInt32("100"). A non-success response falls back to "100" before going to ShowPopup. "108" sends the driver to a new HomePage("108", null), and "109" shows the network message. The reject flow passes 2 as the action to AcceptRejectRideLogService and to every GetResultdescription call, and its final else uses 100. The SLA text divides and takes the remainder by 60. Named codes already exist for these values, but this page does not use them, and anyone reading it has to know what "108" means.

My plan is to switch each literal to its shared named code rather than add page-local constants. A second set of names for the same numbers would drift from the first set. The part that needs care is that the same literal "100" appears in two roles. As an int handed to GetResultdescription it means "data not found". As the string fallback inside the ShowPopup ternary it stands for the server error code, and that one has to stay a string so the ternary with resp still compiles. Before I commit, I need to check that each named code has exactly the value and type of the literal it replaces, including the reject action, which must equal 2.

The sixty used in the SLA formatting needs the same kind of check. hours and mints come from (int)double.Parse(RejectSLA) / 60 and % 60, which is integer arithmetic after the cast. If the named value were not an int, the division would turn floating-point and the assignment would break or change meaning. It should therefore be an integer constant equal to 60, and then "45" stays "45 Mins", "120" stays "2 Hrs", and "90" stays "1 Hrs 30 Mins " with its trailing space.

The battery condition is the one place where the meaning could shift. The current check is (int)DependencyService.Get<IBattery>().Status != 0, and its comment only says "non-zero". The other pages test Status != BatteryStatus.Charging, and I am also removing the int casts there. On this page I want the same explicit enum comparison, and I will reword the comment to "not charging". That keeps behaviour identical only if Charging is the zero member of the enum. I still need to confirm that. If it is not, the old check was testing some other state, and the change does alter when the alert appears. That is probably what was meant, but it should be a deliberate choice.

The renames change no behaviour. keyPointTime2 becomes keyPointEndTime, because it feeds lblendtime, and for drop rides it is reset from AssociateTime and shifted by totalduration. ListClass becomes currentLocation, since it is the location fix checked for null or 0,0 before the reject is sent. The sibling pages get the same treatment: the reason-length cap, the 1000 m threshold, the error return code, the "107"/"108"/"109" branches and the SIM-missing code all move to named values, and the redundant Convert.ToString around the marker labels goes away.

Tests should pin down the SLA strings for 45, 60, 90, 120 and a fractional value like 90.5, which should still show 1 hour 30 minutes. They should also check that an empty response and a non-success response each produce the same popup as before, that "108" still navigates home, and that each reject result code still shows its popup with the same action value. Finally, I want a case for the battery alert while charging and while discharging below LowBatterySLA, which will settle the enum question.